The control factory code has needless noise: a literal zero is written as `0.ToString()`, combo box items run their values through a runtime type converter, and switch cases bind throwaway locals before assigning. The wanted outcome is simpler, direct code that behaves exactly as before and is easier to read.

In the DoutList factory, each item's `Enable` switch is built by `StateSwitchControl.CreateGeoFencing`, and its default value is given as `0.ToString()`. The other controls in the same initializer already pass the plain literal "0". Calling `ToString` on a constant int only yields "0" in a roundabout way, so I am writing the literal to match its neighbours. Behaviour does not change because the string is the same.

This is part of a wider cleanup of the factory classes. In the combo box builders I am dropping the `(int)TypeConverter.Convert(typeof(int), ...)` wrapping around `collectionItem.Value` and `ioInfo.ParameterId`. That is only valid if those members are already ints, which I still need to confirm. In the generator switch I am assigning `control` directly instead of going through temporaries. For tests, the thing to check is that built controls are unchanged: the DoutList `Enable` defaults to "0", and combo box item values match the configured ones.